The border paint handlers for the two panels are named PaintLeftPanelBorder and PaintRightPanelBorder. The panels they actually draw are HeaderPanel and canvasPanel, and those are not a left/right pair. The names mislead anyone reading or wiring up the painting code. The handler names should match the panels they serve.

Right now PaintLeftPanelBorder draws a steel-blue rectangle around HeaderPanel. PaintRightPanelBorder draws the same border around canvasPanel. Both inset the right and bottom edges by one pixel, because DrawRectangle covers width + 1 pixels. The layout code puts HeaderPanel just below toolbarButton and aligns canvasPanel's left edge with lineStyle. Neither arrangement suggests "left" and "right", so the names describe a layout that isn't there. I'll rename the handlers to PaintHeaderPanelBorder and PaintCanvasPanelBorder. That ties each name to the panel field it reads, which is clearer than trying to describe where the panel sits.

This is a rename only. The drawing logic, the pen from GetSteelBluePen and the one-pixel inset stay as they are. The Paint subscriptions in the other file, where the handlers are attached with new PaintEventHandler, have to switch to the new names in the same change, or the build breaks. I should also search for any other references to the old names. No new test is needed beyond the build compiling and both borders still drawing as before.